When the user leaves the home screen and comes back, one tap on the add-building button opens more than one QR scanner, because every return to home adds to what a tap does. One tap should always open exactly one scanner, however often home has been shown.

SetupUI looks up addBuildingButton through RequireActivity(), because the button lives in the hosting activity's layout, not in the fragment's view. It then calls SetCommand with ViewModel.AddBuildingCommand every time. SetupUI runs again whenever the fragment's view is recreated, for example when navigating away to energy and back to home. The button outlives the view, so each run probably adds another click handler, and one tap then runs the command several times. The simplest guard the button itself offers is HasOnClickListeners: bind the command only if no listener is attached yet. Moving the button into the fragment's layout would be cleaner but is a bigger change.

One edge case: the first binding stays attached to whichever ViewModel instance first bound it. That still needs a look if the ViewModel can be replaced. A test should show home again before tapping (nav_energy, then nav_home), then check that a tap opens a single scanner and that back and a rejected scan behave correctly before the real scans.